The real-time analyser output is fake. For each plot with 1/3, 1/6, 1/12, 1/24 or 1/48 octave banding, the host gets band arrays of the right length, but every value is a constant that depends only on the channel (-60 + 20·ch, with the peak a little higher). The bands should show the measured input instead. Each band should hold the power of the input in that band, scaled so a full-scale sine reads about 0 dB in its own band. Averaging and peak hold should work per plot the same way they already do for the spectrum.

Right now the per-block copy in Audio redimensions RtadB and RtaPeakdB for each plot and channel from Pars.Banding. It then fills them with -60 + 20 * ch, and the peak gets NR_INP_BUFFERS added. Nothing is computed. PSD already works out the per-bin spectrum and handles averaging and peak hold for it. It also has storage for band results (RtadB, RtaPeakdB, RtaAvgCount, RtaPeakHoldCount, _Banding), but nothing fills it. So the fix goes into PSD's compute function. Audio then only needs to clone each channel's band arrays for plots 0 to 2, so the host keeps its own copy.

For 1/N octave I'll use 10N+1 bands, centred at 1000·2^(k/N − 17/3), with edges 2^(±1/2N) around each centre. N is 3 << (Banding − 1), which gives 3, 6, 12, 24 and 48, so the arrays hold 31 up to 481 values. That matches the lengths the host already expects. BANDING_NONE gives a plot a single value and computes no bands for it.

Each band sums the bins from ceil(lower/Δf) up to ceil(upper/Δf) − 1, where Δf is Fs/fftLen. At the bottom, bins are wider than the bands, so often no bin falls inside. In that case I'll take the nearest bin, clamped to fftLen\2. The same fallback covers bands whose edges sit above Nyquist, since both indices then clamp to fftLen\2+1 and the range is empty.

I need to sum linear power, not dB, so this relies on Spectrum holding linear per-bin power, which I should confirm. Picking the peak bin in the band would undercount broadband noise. Summing the bins of a windowed sine overcounts by the window's noise bandwidth. So I'll divide by that bandwidth. It's cheap to get in the existing window normalisation: once the coefficients are scaled to sum to 1, the bandwidth in bins is fftLen·Σw², which is 1.5 for Hann. I'll keep it in a field, NoiseBw, updated whenever the window is rebuilt. A floor of 1e-20 before Log10 keeps silent bands finite.

Averaging and peak hold copy the spectrum logic but keep separate counts per plot. That's needed because each plot can change banding on its own. When a plot's banding changes, I'll redimension its arrays, set the peaks to -1000 and zero both of its counters, so the plot starts fresh. When averaging is toggled, the spectrum path already zeroes AvgCount; RtaAvgCount has to be cleared there as well, or the band average would carry old frames. The running mean uses weight 1/count, with the count capped at NrAvg, as the spectrum does. Peak hold resets a plot's count whenever any band rises. It copies the current bands over the peaks after PeakHoldFrames frames with no new peak, and copies them every frame when peak hold is off.

There is one thing to check in Audio. The band arrays it hands out must be clones, not references to PSD's arrays, because PSD keeps writing into them on later blocks. The generator/loopback tests use the default devices at 48000 Hz. A test should play a full-scale sine at a band centre with 1/3-octave banding. It should check that this band is the loudest of 31 and reads close to 0 dB, and that neighbouring bands are well below. It should also check array lengths for the other bandings, and that the peak values are never below the averaged ones.